The login handler in MainPage loops over the login response and saves each entry's token, refresh token, user, company, branch and employee details. The loop variable is called `result1` and its type is spelled out in full as `Models.LoginResponse`. The name says nothing about what it holds, which makes the storage code harder to read and review. Please give the loop variable a descriptive name without changing what gets stored or when.

Today the handler iterates over `response` with a loop variable named `result1`, declared explicitly as `Models.LoginResponse`. For each entry it awaits `SecureStorage.SetAsync` for a fixed set of keys: "auth_token", "refresh_token", "UserID", "UserName", "CompanyID", "CompanyName", "BranchID", "BranchName", "EmpID", "EmpCode" and "EmpName". The comment above the loop notes that every entry overwrites the same keys, so the last one wins. The only problem is readability: `result1` reads like a leftover placeholder, and eleven repetitions of it obscure which model property goes to which key.

I plan to rename the variable to `loginResponse` and declare it with `var`. The element type of `response` is probably already `Models.LoginResponse`, so inference keeps the same type. That needs a quick check, because if `response` were typed more loosely, the explicit foreach declaration would have been doing a cast that `var` would drop. I'm deliberately leaving the loop structure, the key names and the overwrite-last-entry behaviour alone. Changing any of those would be a behavioural change and belongs in a separate discussion, not in a rename.

Nothing outside this block should need to change. The variable is local to the loop, and the keys stay identical, so whatever later reads "auth_token" or "EmpName" is unaffected. A test, if one exists around login, should still confirm that after a successful login each key holds the corresponding property of the last response entry. The build itself confirms the rename compiles.